The config tool's content pages still use old enum member names that the edit model no longer exposes: ProcCall for message paths, INT for the recordset row-count type, and similar. The tool must build again and must keep behaving as before against the renamed edit model values.

This page starts m_mpType as MessagePathType.ProcCall. When it builds the schema entries for a recordset that has children, it adds an automatic output entry "<recordset>\ROWCOUNT" at position -1 typed with Config.BaseType.INT. The edit model enums now use other names, so I expect these references to stop compiling. The fix is a rename: ProcCall becomes FunctionCall and INT becomes INT32. The same change is needed wherever the old names appear. The other content and search-replace files need their BOOLEAN, ROWCURS, REFERENCEFROM_* and BinaryBaseType members updated in the same way.

I keep the row-count logic as it is: same path, same position, still an output entry, still automatic. Only the type name changes. Setting the message path type is the one place I need to check meaning and not just spelling. I still have to confirm that FunctionCall really takes the place of ProcCall, so the default selection for a new message path stays the same. A test should build a recordset with at least one column and check that the ROWCOUNT entry has type INT32, direction Output, and the automatic flag set.